The demo/test harness form that hosts the ECS900 controls shows the mode, states, part program name, program viewer, real-time graphics and MDI panel, but it never displays axis positions. The static Module1 state it sets up also has no axes configured, so an axis-position display would have nothing to show. I want the harness to configure a small set of named axes with distinct positions and to show them on the form, refreshed on the same timer as the other controls. That way the axis-position control can be checked visually alongside the rest of the UI.

Right now the harness builds a form by placing controls with the Metti helper at fixed coordinates. It seeds Module1 with a part program, interpolation offsets and an alarm, and a 500 ms Timer calls Aggiorna on each control. Nothing sets NumeroAssiConfigurati, NomeAsse, QuotaAsse or QuotaDxAsse. An axis quote viewer placed on the form would therefore probably render empty or with default values, which tells me nothing about whether it works.

I'll seed four axes, X, Y, Z and A. Each gets the position 10.5 times its index, so the values are visibly different (0, 10.5, 21, 31.5). I also set the eNumeroOrdineAsse entry of QuotaDxAsse to index plus one. My guess is that the viewer uses this order number to decide which axes appear and in what sequence, and that a zero order would hide an axis. That is an inference, so I want to confirm it in ECS900VisualizzatoreQuoteAssiConfigurati2. I also need to check that the Module1 arrays are sized for at least four axes before I write indices 0 to 3.

The control goes at x 650, y 180, size 360 by 200, to the right of the program viewer. The MDI panel currently sits at 650, 390, just below that box, and I move it down to 650, 570. That placement looks free of everything else that is placed. Unlike the other controls, this viewer exposes ECS900SetParent and refreshes through AggiornaVisualizzazione, not Aggiorna. So I call SetParent with the form right after placing it and add AggiornaVisualizzazione to the timer lambda. I'll check whether SetParent has to run before the first refresh. Calling it immediately after construction avoids that ordering issue either way.

To verify, I run the harness and check that four axis rows appear labelled X, Y, Z and A in that order, with the expected values. The MDI box should not overlap anything, and the timer ticks should not throw from the new refresh call.